The recipe configuration loader reads the file format and sort mode cells through the generic `GetValue` call. These cells hold ints but are meant to come back as the `RecipeFileFormat` and `RecipeSortMode` enums. Both settings should be read with a typed accessor so the enum values are produced reliably. If a cell cannot be read, the default recipe configuration should still apply.

In this block the loader sets `NewPdbRecipeSystem.Config.DefaultFileFormat` and `SortMode` from `dataRow` using `GetValue<RecipeFileFormat>` and `GetValue<RecipeSortMode>`, with `defaultRecipeConfig` supplying the fallback. The comment says the cells hold ints that get read back as enum types. Related code elsewhere is being adjusted to a different set of data-access members, so the generic `GetValue<T>` is probably not the right entry point here any more, or it may not turn an int cell into an enum cleanly. I will switch both reads to `GetValueTyped<T>` and keep the same column constants and the same default-config fallbacks, which leaves the meaning unchanged.

I still need to check how `GetValueTyped` handles DBNull and int values that fall outside the enum's defined range, since this block does no extra validation of its own.

A test should pin three cases:
- a stored int maps to the matching enum value for both settings;
- a missing or null cell falls back to the value in `defaultRecipeConfig`;
- an int outside the enum's range behaves in whatever way `GetValueTyped` defines.